RecordMidPoint in the gesture utilities takes a roundabout route to compute the drag delta. It copies values into extra locals named "distance" and "currentPos", which makes the simple subtraction hard to follow. Tidy it so the logic reads plainly, with drag behaviour unchanged for gesture listeners.

Right now RecordMidPoint copies midPoint into a local called distance and copies v into a local called currentPos. It subtracts one from the other to get distanceTravel, and at the end it assigns currentPos back to midPoint. The local named distance holds a position, not a distance, so the code says something other than what it does. I can subtract midPoint straight from v and store v as the new midPoint. Vector2 is a value type, so the copies never protected anything.

The ordering still matters. The delta has to be computed before midPoint is overwritten, otherwise every drag would be zero. The normalisation stays as it is, x divided by Screen.width and y by Screen.height, and so does the loop that calls OnDragGesture. A test should feed a start point and then a second point. It should then check that listeners get the pixel delta scaled by screen size, for example 108 px on a 1080 px wide screen giving 0.1, and that midPoint ends at the new point.